The tile generation code is hard to read because several local variables have names that say nothing about what they hold. The per-tile event roll is called as if it picked a cube, the 1–4 roll that chooses which face an item or cube sits on reads as a generic random number, and a few temporaries are just "tmp" names or exist only to be used once. I'd like these locals renamed and tidied so the generation logic reads at a glance. Gameplay must not change: the same events, placements and random sequence as today.

The tile script rolls a lot of small random numbers, and their names don't say what they mean. In the event block, `RandomCube` is drawn from `Random.Range(0, 13)`. It is forced to 100 when `justGems` is set and replaced by `testTrap` when `testTraps` is on. It then selects one of thirteen events: spikes, parasite, rockets, flash trap, copter, trapboxes, bullets, bombs and so on. It is not a cube, so I'll call it `tileEvent`. In `GenItem` and `GenCube`, `IntSpawnRandom` is `Random.Range(1, 5)` and picks which side the object goes on. Each value sets one axis of `GenPos`/`GenPos2` and a matching `ZAngle`, so `side` describes it better.

The rest is similar cleanup. In `FixNullCubes`, `tmpCubescript` becomes `cube`. After placing an item, `tmpitem` becomes `item`. Two locals exist only to be read on the very next line. One is `Newscript`, which only calls `ShowInstant()` on `MyCubesScripts[number]`. The other is `CubeRandom`, which is compared once against 1. I'll inline both. The same kind of tidying is happening in the generator and a couple of trigger scripts, so the naming ends up consistent across the spawning code.

I'm keeping this strictly a rename and inline, with no restructuring. The event block is a run of independent `if`s, and it's tempting to turn it into a `switch`. I'm leaving the shape alone on purpose. Cases 2 and 10 depend on the earlier `tileEvent != 2 && tileEvent != 10` guard around `InstanceCubes()`, and the value 100 deliberately matches nothing. A rename is easy to review line by line. A control-flow rewrite would need its own careful review. The side-selection code is repeated three times inside `GenItem` and once in `GenCube`. Pulling it into a helper is a separate change; here I only rename the variable in every copy.

Inlining has to preserve evaluation order, because the random sequence matters. `CubeRandom` was assigned directly before its `if`, with nothing in between. Writing `Random.Range(0, Raraty) == 1` inside the condition therefore draws exactly the same number at the same point. `MyCubesScripts[number]` is read once either way. In `FixNullCubes` I change only the name and leave the condition's operators exactly as written. `side` in `GenItem` is declared at the top and reused in the later re-placement blocks, so every occurrence must change. A missed one is a compile error, not a silent bug. I still need to check that `side`, `cube`, `item` and `tileEvent` don't shadow fields or properties on `Tile`. A local named `item` hiding a field would compile but could confuse a later reader.

Beyond this file, the Generator renames (`amountTicks`, `rarityTicks`, `sandwichCount`, and `tile` for the spawned tile) are private locals and fields. They only touch that class. I should still search the project for any reflection or string-based access to those names, although they are probably plain private fields. Nothing that is serialized or public is being renamed here, so no scene or prefab data should be affected. I'll confirm that no Inspector-visible field is touched.

Testing should pin down unchanged behaviour. The project must compile cleanly. With `testTraps` enabled, setting `testTrap` to each of 0 through 12 should still trigger the same event as before. With `justGems` set, only the normal cubes and items should appear. With a fixed `Random` seed, the generated run of tiles should be identical: the same item and cube sides, the same `ZAngle` values, and top cubes appearing on the same tiles.